Several places in the popup code use bare magic numbers whose meaning lives only in nearby comments or in the reader's memory. Examples are the bottom-right resize hit-test code 17, the minimum popup font size 9, and the "no saved position" sentinel -100000. The same values also appear in other files. Maintainers want these replaced with named values so intent is readable and the numbers can't drift apart between files. Behaviour must not change.

The popup's hit-test helper returns raw Win32 codes, and the comment lists the four corner codes by name. The bottom-right corner returns 17 as a bare literal. The translation textbox picks a custom font only when App.Cfg.PopupFont is at least 9 and otherwise falls back to Ui.Big. Placement treats PopupX equal to -100000 as "never saved", which matters because -1,-1 is a real on-screen position.

I want to swap these literals for named values: HTBOTTOMRIGHT for the corner, FontMin for the font threshold, and Settings.NoPos for the position sentinel. The sentinel belongs with the settings, since whatever writes the default PopupX probably uses the same number and should refer to the shared name. Each name must hold exactly its old value (17, 9, -100000), or the behaviour shifts. A different FontMin would move which stored sizes, including 0, count as "use default". A different NoPos would make old saved configs look positioned. I still need to check that FontMin and HTBOTTOMRIGHT exist in this class or get declared, and that the settings default uses NoPos. The other hit-test codes keep their literals for now, so only the one corner changes.

The same cleanup applies elsewhere: the history page header should use HistoryStore.Max instead of 100, and the donate button should use Sidebar.DonatePage instead of 6. Tests should pin down several things. A point near the bottom-right corner should still return 17. A font size of 8 should fall back to the big font while 9 is honoured. A stored -1,-1 should still anchor the popup, and the sentinel value should not.